The work-order surcharge base can count the same line twice. A line is first counted by its own type if that type is in the service set. A second pass then picks lines whose own type is 0 (standard) and counts them again if the product's registered type is in the set. When the service set itself includes 0, a standard line can go into the base twice, which inflates both the VAL and RV sums and so the surcharge. Each line should be counted at most once. This applies to both the DataTable overload and the work-order line list overload, and the results should agree.

Both overloads build the base in two passes. The first pass probably selects lines whose own type is in `ServiceArray` and adds `TotalVAL`/`TotalRV` to `sales_priceVAL`/`sales_priceRV` unless the product has `ExcludeSurchargeWO` set. The second pass takes every line whose own type is 0, looks up the product through `ProductTools.GetStaticProductToList`, and tests the product's registered type against the set. The second pass never asks whether the line was already taken by the first. Whenever 0 is in the set, a standard line whose product type also qualifies ends up in both sums.

I want the second pass to skip lines the first pass already took by their own type. I will do that by adding the same set test to its filter, negated, in both overloads. For lines that reach this filter the own type is already 0, so in practice this means "skip all of them when 0 is in the set". It also keeps the two passes tied to the same rule. I considered deduplicating by `VareNr` instead, but the same product can legitimately appear on several lines, so that would undercount. Dropping 0 from the set would change which lines count at all. A null own type does not match `== 0`, so null-defaulting inside the new test never changes the result. The element type of `ServiceArray` still needs a look, so that the defaulted value I pass to `Contains` matches it in each overload. The sibling product-sum loop in the related file has the same overlap between its own-type pass and its master-data pass, and it needs the equivalent exclusion.

A test should use a service set that contains 0 and a standard line whose product's registered type is in the set. That line's totals must appear exactly once, in both VAL and RV, for both overloads. A second case should leave 0 out of the set and confirm the sums match today's. A product flagged `ExcludeSurchargeWO` must still contribute nothing.